When a newer version is on the update server and the client is started the normal way, the update offer should appear once the main window is up. Choosing Update Now should start the client updater that sits beside the program, passing it the product, manifest URL and the full path of the config file in use. The client should then close cleanly, with no unhandled exception. Today this launch-and-exit path is not covered end to end, and a config file given by a relative name can reach the updater in a form it cannot resolve.

The existing update test stops at the engine level: it finds one update, checks the updater file and reads the cached notes.txt. It never runs the client the way Program.Main does. The wizard base class calls _dialog.Show() inside StartWizard, before any message loop runs. The Shown handler calls OnWizardDialogShown directly, and that is where the client does its update work. Anything that work throws, including whatever happens around starting the updater and ending the client, surfaces wherever Shown happens to fire. I want it routed to Application.ThreadException, the way it is from the message loop on Windows. Separately, CALNELIOConfig.Load keeps the path exactly as given. The updater runs as its own process, probably from another folder, so a relative config path handed to it can point at the wrong file.

My plan is to let Application.Run show the dialog and drop the Show call from StartWizard, which makes OnWizardStarted run before the dialog is visible. I will wrap OnWizardDialogShown so exceptions go through Application.OnThreadException, and store Path.GetFullPath(path) in Load. That beats resolving the path at the point where the updater is launched, because every consumer of FileFullName then sees one absolute path. Tests that relied on StartWizard showing the form now have to call WizardForm.Show() themselves. The config round-trip test should load a bare file name and expect the full path back. The Process.Start calls for browser URLs probably need to go through WindowsUtility.OpenDefaultBrowser as well.

The test should write a config whose manifest points at the stub server and copy SyteVia.ClientUpdater.exe into Application.StartupPath, deleting it afterwards. It should run the controller under Application.Run, click the accept button of whatever form opens, and assert that this form was an UpdateConfirm and that the wizard form ended up disposed. Finally it should poll the updater log for new text containing "update SelroRex from" the manifest URL, followed by the config path.